The codebase carries small bits of clutter that compiler and analyzer warnings keep flagging. These include a temporary variable that only gets returned, a stray doubled semicolon, unused locals, redundant casts, and needless aliases. I want these cleaned up so the warnings go away and the code reads plainly, with no change in behaviour.

In this file, GetActiveRoom checks that ActivePair.data is a Room, casts it into a local called myRoom, and then immediately returns that local. The extra name adds nothing, so I can return the cast directly. In the block that runs on the main thread, the line that sets txtChat.IsVisible ends with "; ;", which is an empty statement that analyzers report. Neither edit changes behaviour. The null return for a non-Room still stays, and so does the order of the toolbar and chat updates.

The same sweep covers other files. It drops unused locals like the BarCodeService instance and the "Message target" alias, and it folds a redundant StackLayout alias into one declaration. It also removes casts like (byte) on byte array elements and (float) on ToSingle, and it uses dataInput directly in place of a copy of the reference. Since this is pure cleanup, existing tests should keep passing. Any serialization round-trip test should still produce identical bytes.